When a toolbox block holding analog values is deleted from an IP2 sheet, the values it reserved stay held. Later blocks and builds see them as still in use. Deleting a toolbox block should free every resource it reserved, including those for the blocks inside it.

Today `DeassignResources` makes one `ReleaseAllResources(Me)` call, and its comment claims this also covers blocks inside a toolbox block. It does not. A `LimitedResourceProperty` reserves its resource for its `ResourceUser`, and that is the inner block whose index is linked to it when that block is resource-driven content and a resource user. Only when no such block exists is it the owner. So the toolbox block's own release misses the inner analog values, and they stay held.

The fix is for the toolbox block to also release for each limited-resource property whose user is not itself. That means `ResourceUser` has to become Friend. I also want the release to happen only when `ResourceManagementEnabled` is true. Inner blocks are created with it off, so they probably should not release resources their toolbox block holds for them.

The test places two toolbox blocks, compiles, and checks that four distinct analog value names are sent. It then deletes one block and checks that exactly two analog value resources still have users.